Loading a results file twice appends the second file's games onto the first, so the game list ends up with duplicates. Draw dates in the file, written as day/month/year, are also misread or rejected depending on the machine's regional settings. On top of that, the total ticket count box goes stale after tickets are generated or edited. Loading should replace the data, dates should parse the same everywhere, and the total should stay current.

Right now the import handler reads every line from the file chosen in openFileDialog1 and adds the parsed games to dataset.Games without emptying it first, so each import piles on top of the last one. The date field, values[1], goes through DateTime.TryParse, which uses the current culture. On a month-first locale a value like 13/05/2020 fails and 05/06/2020 is read with day and month swapped. I'll clear dataset.Games once the user confirms the dialog, not before, so cancelling keeps the existing data. I'll also parse the date with TryParseExact using "dd/MM/yyyy" and the invariant culture. That does mean single-digit days or months without a leading zero will now fail, so the files need to follow that format strictly.

The total textbox is the other problem. Where tickets are generated and the binding source is reset, and in the save-and-refresh handler, the grid updates but txtTotal keeps its old value. I'll set it from lottery.Tickets.Count at both places. Tests should cover a double import giving no duplicates, a date like 13/05/2020 parsing under an en-US culture, and the total matching the grid after each path.